With the season set to "auto", southern-hemisphere users always get summer scenery, whatever the month. Someone in Cape Town in July should see winter. The season should follow the local calendar in both hemispheres.

While in this code, two smaller inaccuracies should also go. The sky's UTC offset drops the minutes in half-hour and quarter-hour time zones, such as India or Newfoundland, so the sun sits in the wrong place. The moon-phase value is also less precise than it should be.

In `getScene`, the auto branch switches on `DateTime.Now.Month` only when `myLoc.lat >= 0`. The `else` branch simply calls `Season.setSummer()`, so any negative latitude is stuck in summer. Southern seasons run six months out of step with northern ones. Rather than keep a second, mirrored switch, I shift the date by six months with `AddMonths(6)` when the latitude is negative and send both cases through the single existing month switch. `AddMonths` clamps the day at month ends, for example turning Aug 31 into Feb 28, and the resulting month is still the right one. A latitude of exactly 0 stays on the northern path, as it does now.

Two other spots also lose precision. `TODSky.World.UTC` is set from `Offset.Hours`, which is an integer component, so a +5:30 offset becomes 5. I use `Offset.TotalHours` cast to float instead, which also handles negative fractional offsets such as -3:30. In the moon-phase return, `3600 * 24` is an int. If `remainMoon` is an integral type, which it probably is given the explicit float cast around it, the division truncates to whole days before dividing by 14.75f. Making the literal `24f` forces floating-point division and keeps the fraction of a day.

The existing test sets Cape Town coordinates with season "auto" and asserts "Summer,Clovers", which only pins down the bug. It should instead compute the expected season from the current month shifted by six months, reusing the test's `byMonth` and `expected` tables, so it holds whenever it runs.